At launch the game goes straight from Setup into the login check and the front end. Players never see the loading screen, the title screen or the intro. Startup should work the way the game is meant to: the loading screen runs while content is checked, and then the title appears. Tapping the title logs the player in. On a first run, before the login, the intro plays.

Right now Setup.Start only calls CheckForFirstLogin. That method sends a logged-in player to ReturnToFrontendScreen and otherwise goes on to the login path. Nothing ever brings up the welcome loading screen, the StartUI title or IntroSequenceUI, so those screens are unreachable from a normal boot. I'll turn Start into a coroutine. It shows "WelcomeLoadingScreenUI" through ScreenManager.ShowLoadingScreen and yields on that screen's CheckForContent against the "ui" base URL. When that finishes it hides the loading screen and opens the "StartUI" popup. I won't call CheckForFirstLogin from Start any more, because the title tap probably reaches it through StartUI's click handler, which is worth confirming. Inside CheckForFirstLogin I'll add a branch for a player who is not logged in and has not seen the intro. It sets an `_introShown` flag and opens IntroSequenceUI, on the assumption that the intro calls back into CheckForFirstLogin when it ends; that needs checking. The flag stops the intro from looping and stops it replaying on later calls in the same session. Nothing persists the flag, so a fresh launch shows the intro again.

The tests have to follow the new flow. A test boot now lands on the title rather than HomeUI, so the helper needs a start step that taps StartUI and runs enough frames for the intro and the login. One test should pin down the whole path: title and splash visible, the loading screen down, and the player not logged in. Then a tap brings up the blocking popup, then the intro, and after that the player is logged in with HomeUI alone on the stack and no errors logged.